The spawn-and-drag input test copies a cup that stands on nothing. Real cups usually rest on something, such as a saucer, and keep a record of it that the copy takes along. That case goes untested, so the test should cover a cup standing on a saucer.

Today the test builds a "cup" at (40, 40) with its gravityScale set to 0. It then builds a "shelf" at (-3, -3) that carries TRIGGER_OnDown and an ACTION_SpawnAndDrag whose Spawn is the cup. The template is a lone object, so the copy never inherits a record that points at another object. If copying such a record goes wrong, for example a dangling reference or the record pointing back at the template's surroundings, this test cannot notice. I want the template to stand on something, so the reference-carrying path runs through the same press-and-drag sequence.

I will put a "saucer" just under the cup, at (40, 39.5), and give it gravityScale 0 as well. Without that, the saucer would fall away and the contact would probably never be recorded. A short comment will explain why the saucer is there, since nothing else in the test refers to it. Reusing this test is simpler than writing a separate one, because the spawn and drag steps stay the same. The test should still show the copy spawning and following the drag. Whether a half-unit offset reliably registers as standing on the saucer still needs a look at how that record is made.